The activation interop cannot start a hybrid simulation of installing a code as a reserve license at a chosen request priority. It also cannot represent the authorization (check-completed) state handler. Callers need both to drive and observe reserve-license activation flows like the other hybrid operations.

Today the hybrid activation interface exposes its start operations, ending with StartHybridDeactivation, which takes the current ticket header in place of an activation string. None of them starts a reserve simulation or takes a RequestPriority. I add the new entry point at the end of that interface, so the existing methods keep their positions in the native call order. Its parameters follow the existing pattern, with the activation string and callback first and the out handler and cancellable last, and the priority placed between them. Those positions must match the native signature exactly. This still needs a check against the native header.

The check-completed state also needs a type, because the activation steps test whether the handler provides it. They call nothing on it, so it can be an empty interface that extends IUnknownInterface, IActivationHandler and IDisposable. Its interface id is not in the code, so I leave it without an Interface attribute rather than inventing an id. With that, the type query probably cannot resolve at runtime yet, which is worth noting. The licensing facade gains GetPreviousReservedLicenseInfo, which fills a CheckInfo by ref, and its absent stub throws like its neighbours. A test should pin the method order and the parameter order of the new start call, and confirm that the stub throws Absent.